When a note is added, removed or changed, anything subscribed to the note-numbering service's notes-changed event that asks for numbers during that event still gets the old numbering. Listeners should see the numbering that includes the change, so that note numbers shown on the drawing stay correct.

Right now, in each of the three handlers for note items, NoteNumberingService raises OnDocumentNotesChanged first and calls ClearCache for the document only afterwards. These are the handler that takes a DrawingDocumentItem as sender and the two that check e.Item.ItemType. A subscriber that reacts by calling back into the service, for example through GetNoteElementItems, therefore reads from a cache that still holds the pre-change state. The existing comment even says this. The fix is to clear the cache first and then notify, in all three places. I also need to rewrite the comment so it states the new ordering. Any other fix, such as passing fresh numbers in the event args, would leave the stale cache in place for any other read during the event.

A test should add one note that has a single element, prime the cache by reading once, and then subscribe a listener that counts GetNoteElementItems during the event. After a second note is added, the listener should see two elements. The removal path and the change path follow the same ordering, so they should behave the same way.